We can import single-order CSV files, but not cut lists where every line holds one part together with the fields of its order. Such files need to be importable through a cut list template: each part lands in the order matching its Order ID, and an order is created when none exists. The existing header parsing behaviour should be reused, not copied, so both imports split lines and fill orders identically.

SingleOrderHeaderTemplate already has the logic a cut list reader needs. ParseLineToColumns breaks a CSV line into column strings and reports whether the line is empty. UpdateOrderData writes one parsed value into an Order by header cell ID, filling billing and shipping CustomerInfo. The two error messages, OutOfBoundsColumnErrorMsg and BlankOrderIDErrorMsg, describe exactly the failures a cut list line can also hit. At present all four are private, so a new cut list class can't reach them.

I'll make them internal instead of public. That keeps them inside the assembly: the new CutlistTemplate can keep a shared SingleOrderHeaderTemplate instance and delegate splitting, order filling and error text to it, and the xUnit tests can reach them too, probably through InternalsVisibleTo, which still needs checking. Duplicating the parsing would let the two import paths drift on quoting and on how customer fields map. The methods themselves stay the same. Tests should pin that blank lines come back as BlankLine, that header fields land on the right customer, and that cut list order fields fill orders just as a header line does.